The settings screen decides whether there are unsaved edits by comparing the form against the settings it was loaded with, and it builds the form on top of those same settings. It keeps a live reference to that settings object, so if anything changes the object after loading, both the baseline and the form's starting point silently shift. Unsaved edits can then go unreported, or the form can pick up values nobody entered. The saved baseline should be fixed at the moment of loading or saving, so that change detection and the form's starting point stay reliable.

Right now `Load` stores the incoming `AppSettings` instance in `_saved`. `Form` deep-copies it through JSON via `Copy` and applies the form on top, and `HasChanges` compares `Text(Form(protect: false))` with `Text(_saved)`. Both sides depend on whatever `_saved` holds at the moment of the call, not at the moment of loading. The caller probably keeps its own reference to the object it passes in, maybe the application's live settings. If anything updates that object afterwards, for instance when an appearance is tried out, the baseline moves with it. An edit that matches the mutated object then compares as unchanged, and `Form` starts from values the user never saw.

I will store the baseline as its serialized JSON text, taken once in `Load`. A string cannot be mutated, so the snapshot stays fixed no matter what happens to the original object. `HasChanges` can compare directly against that text without re-serializing on every call. `Form` deserializes a fresh `AppSettings` from the text each time, so the `Copy` helper is no longer needed. I prefer this to deep-copying into a private `AppSettings` field, because that field could still be altered by a later change to this class. The text form also matches exactly what the comparison already uses. The field's initial value must be the text of a default `AppSettings`, so `HasChanges` and `Form` behave as before until `Load` runs, and `HasChanges` still returns false while `_paths` is null.

While here, I will pull the agent autostart check, which is written out twice (in `HasChanges` and in the save path), into one property. The two places then cannot drift apart. Behaviour stays the same: it returns false when `_agentSaved` is null, and otherwise compares the checkbox with the found value.

A test should load settings, then mutate the original object. After that, `HasChanges` should still be false and the form's values should be unaffected. Changing a field in the form should make `HasChanges` true. After a save, which reloads with the new settings, it should be false again. Toggling the autostart box should report changes only when the window offers autostart.